The layer parsing code reads a count from the header and then reads that many diameters and that many passing values, but the variable holding the count is just called `num`. That name gives no hint that it is the number of sample points, which makes both parsing blocks harder to follow and the explanatory comment vague. I would like the count to have a name that says what it counts, used the same way in both places and in the comment. Parsing must behave exactly as it does now.

There are two near-identical parsing blocks in this reader. Each takes the fourth header field, `parts[3]`, runs it through `Common.Utilities.ParseInt`, and stores it in a local called `num`. The code then makes two passes. The first reads lines and creates a `SamplePoint` for each diameter until `k` reaches the count. The second reads more lines and fills `Passing` on `layer.Data[k]` in the same order. The inner `for` loop stops at the end of the line or at the count, whichever comes first, so values can span several lines and extra values on the last line are ignored. The second block also returns early if it reads an empty line.

Nothing here is broken. The problem is that `num` says nothing. A reader has to trace it back to `parts[3]` and then forward into the loops to learn that it is the number of sample points per layer, shared by the diameter pass and the passing pass. The comment in the second block, "until num diameters are read", inherits the same vagueness. I am renaming it to `nPts` in both blocks. It is short enough to keep the loop conditions readable, and it states that the value counts points.

I considered pulling the two-pass reading into one shared helper, since the blocks clearly repeat each other. That would change control flow, though, and the blocks are not identical: one returns on an empty line and the other does not. Merging them means deciding how that difference should work, and that belongs in a separate change. A rename keeps this change purely cosmetic and easy to review. For the same reason I am not touching the bulk density line or the `ParseFltSafe` fallbacks.

Every use has to change together or the code will not compile: the declaration, both `while` conditions, and both `for` conditions in each block. The comment that names the variable should change too, so it does not point at a name that no longer exists. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to check that `nPts` is not already declared anywhere around these blocks. The compiler will catch a clash, but it is worth checking before I build. Since `var` infers the type from `ParseInt`, the type stays the same.

A test should confirm that behaviour is unchanged. It should parse a layer whose diameters and passing values are spread over several lines, with more values on the last line than the count needs. It should check that exactly the header's count of points is created, that the extra values are dropped, and that each passing value lands on the point with the matching diameter. It should do this for both parsing paths. For the path that checks for empty lines, a file cut off mid-data should still end parsing early, as it does now.